The action-handling code for the Tuya plugin identifies its four actions (bulb flash sequence, add to a device schedule, remove from a device schedule, clear a device schedule) by bare integers 1 to 4. These are scattered across the action name, UI build, formatted description, post-back handling and control-dispatch switches, and in ternaries that choose "Add to"/"Remove from" and "{+}"/"{-}". The numbers say nothing about what they mean, and if they are renumbered or mistyped in one place the behaviour quietly breaks. The action code should say which action it means at every site, with no change in behaviour.

Today every switch on the action number in this class uses literal cases: 1 for the RGB flash, and 2, 3, 4 for the socket schedule actions. The name lookup returns "Set a bulb flash sequence", "Add to a device schedule", "Remove from a device schedule" and "Clear a device schedule" for those numbers. The UI builder, the description formatter and the post-data handler all split 1 from the 2/3/4 group. The formatter then picks "Add to", "Remove from" or "Clear" with a nested ternary on TANumber == 2 and == 3. The control dispatcher groups 2 and 3 and chooses the "{+}" or "{-}" prefix with TANumber == 2, while 4 sends an empty string to clear the schedule.

The trouble is that the same four numbers repeat in five methods with nothing tying them together. A reader has to remember that 3 means "remove", and one site could drift out of step with the others without any compile error. Other parts of the plugin are getting the same clean-up at the same time: connection-state values such as Removing and PluginStopped, and the Down and Up control codes, are moving to named enum members. So this file should follow suit.

I'll use an ACTION_NUMBER enum on TuyaUi, since TuyaUi already holds the other lookup tables used here (FLASH_SCENES_INDEX_REVERSED, SCHEDULE_TYPE_REVERSED). It gets members RGB_Flash, Socket_Add_Schedule_Entry, Socket_Remove_Schedule_Entry and Socket_Clear_Schedule. TANumber stays an int, so each case label and comparison casts with (int). A constant class would also work, but an enum matches the pattern the other files are taking. The member values must be exactly 1 to 4 in that order, because the stored event configurations and HomeSeer's action numbering depend on them. I need to confirm that when I define the enum, or set the values explicitly so no one can reorder them by accident.

Edge cases: each ternary has to keep its fall-through shape. In the description, anything other than add or remove still reads "Clear", which is fine because only 4 reaches that branch. In the dispatcher, anything other than add gets "{-}", and only 3 reaches it. I'll rename the local "plus" to "prefix", since it holds either sign. The default branches stay as they are: the name lookup still returns an empty string for unknown numbers, and the other switches still fall through for them. I'll also split the long AppendFormat call over several lines so the ternary stays readable.

Other places probably need a look. Wherever actions are registered, the action count and any loop over action numbers may still use raw values. Any other class that switches on TANumber for these actions should use the same enum. I also need to check that the enum is reachable from this namespace.

A test should pin the mapping. For each enum member, the action name should match the strings above. The description should produce "Add to", "Remove from" and "Clear" for the three schedule actions. The dispatcher should prefix "{+}" for add, "{-}" for remove, and send an empty string for clear. A check that the enum's integer values are 1, 2, 3 and 4 guards existing saved events against renumbering.